Across the app's pages, the local variable that holds the custom typeface loaded from "Font/mani.ttf" has different names. Some pages call it Abc and others font18, and neither name says what it holds. Anyone reading or copying between these near-identical OnCreate bodies trips over the mismatch. All pages should use one clear, descriptive name for it, and behaviour should not change.

In this activity, OnCreate loads the typeface with Typeface.CreateFromAsset(Assets, "Font/mani.ttf") into a local named Abc. It then passes that local to SetTypeface on txt1, txt2 and txt20 with TypefaceStyle.Normal. Other pages do the same thing but call the local font18. Abc carries no meaning, and font18 suggests a size that has nothing to do with the Typeface object. Because these pages are copied from one another, the mismatch is noise that makes diffs and copy-paste edits harder to follow. I rename the local to font everywhere and leave everything else alone.

I could go further and load the typeface once in a shared helper or cache instead of reading the asset on every OnCreate. That is a behavioural and structural change, though, and it goes beyond a consistency cleanup, so I hold it back for now. The rename only touches a method-scoped local, so I don't expect a clash with a field named font, but it still needs a quick check per class. The other pages, including those using font18, get the same rename. There is no logic to test. A build plus opening each page to confirm the font still shows on txt1, txt2 and txt20 is enough.